The app registers placeholder resources at startup, and it only knows the handful of style and brush keys that the history and memory panels need. The standard calculator and unit converter views now look up many more keys: text, operator, numeric and decimal button styles, more system and app brushes, converters, a hamburger row height, minimum window dimensions, and a few font sizes. As things stand, those lookups fail and the views cannot load. Every resource these views ask for should exist at startup so that both views come up cleanly.

At the moment the App constructor runs through two arrays, StyleKeys and BrushKeys. It puts a placeholder into Resources for each key. Brushes get a transparent SolidColorBrush. Beyond that it adds a zero HighContrastThicknessTop and the two ItemSizeToVisibility converters. That is enough for the history and memory panels. The calculator and unit converter views look up many more keys. A StaticResource or an explicit Resources[...] lookup with no entry behind it throws or gives back nothing, so those views fail when they are built.

I'm keeping the existing approach and making the lists longer rather than building real themed dictionaries. The app-level fallback should only ensure each key resolves to something that won't throw. Caption text, CalculationResultStyleL, the operator, symbol-operator, numeric and decimal button styles all go into StyleKeys. The extra foreground, background, highlight, hyperlink and AppControl text brushes go into BrushKeys, and they become transparent like the brushes already there. Keys that need a value of a particular type get direct assignments. ComboBoxDropdownBorderThickness is a Thickness. HamburgerHeightGridLength is a GridLength of 48. AppMinWindowHeight and AppMinWindowWidth are 500 and 320. CalcResultFontSizeM, CalcStandardOperatorCaptionSize and BodyFontSize are 24, 18 and 15. These numbers must be stored as doubles, not ints. Code that casts to double, or binds to a double property, would fail on a boxed int.

The views also use BooleanToVisibilityConverter and BooleanToVisibilityNegationConverter, so those two classes have to exist in the Converters namespace. I'll write them next to the ItemSizeToVisibility ones, and they are registered under the same names as the classes. A value that is not a bool, or is null, should count as false, giving Collapsed and Visible respectively. ConvertBack should undo each mapping.

A test should build App and check a few things. Every key in the view markup should resolve. The numeric resources should be doubles and the GridLength should be 48. The two boolean converters should handle true, false and null correctly. Because the brushes are transparent, text drawn with them will be invisible. That is worth a separate follow-up, and I'm not fixing it in this task.